The report-building code for the MonitorMasterTemp forms is hard to read. Every place that turns a radio button or checkbox into report text first passes its state through Convert.ToBoolean, even though that state is already a plain true/false. The same clutter shows up across the sensor status, scan mode, relay return, auxiliary relay delay, exercises and protocol rows, and across the related monitor variants. I want these checks simplified so they read directly. Every row must keep exactly the same IDs, codes, descriptions and values, so the report output stays unchanged.

Right now the method that fills the parameter DataTable decides each on/off style row by calling Convert.ToBoolean on a control's Checked property. This happens for SEN1, SEN2 and ENR1 to ENR3 (Ligado/Desligado), for the CSPT scan mode (BKP or INDP), and for the relay return rows 45 to 53 (Manual/Automatico). It also happens for the two auxiliary relay TRD rows (Habilitada/Desabilitado), the EXER row (Habilitado/Desabilitado) and the protocol row (DNP3.0 or MODBUS). On RadioButton and CheckBox, Checked is already a bool. Convert.ToBoolean(bool) just returns its argument, so the call does nothing except make long lines longer and suggest a conversion is needed when it is not.

The cause is a copy-paste habit, not a bug. Because of that, the goal is a cleanup with no change in behaviour. I will use the Checked property directly as the ternary condition and as the if condition, and leave everything else alone. That means the ClassLanguages.RetornaMensagem keys, the literal strings, the row numbers and the row order all stay as they are. I am deliberately not pulling the repeated ternaries into a helper that maps a bool to two message keys. That would be tidier, but it is a bigger change, and the same pattern is spread across several sibling forms (the FullLCD, FullLCDET and Full variants). Doing the simple mechanical edit everywhere keeps each file easy to review and consistent with the others.

The edge cases need care, because the comments describe behaviour that has to survive. For sensors, only the "On" radio is read, so an unchecked On reads as off whatever the paired Off button says. For CSPT, the two ifs run one after the other. If neither radio is checked, OpcaoSensor100 stays an empty string. If both were somehow checked, the INDP test runs last and wins. Removing Convert.ToBoolean changes none of this, because the condition values are identical. Likewise, the protocol row prints DNP3.0 only when rdbProtocoloDNP is checked and MODBUS in every other state. A value that can be checked this way is a plain bool, so there is no null or indeterminate state to worry about. I should still confirm that none of these controls is a custom subclass whose Checked returns something other than bool. If one did, dropping the conversion could fail to compile or change the meaning. Compiling will surface that immediately.

Rows that read NumericUpDown values or combo box text are untouched. So is the duplicate ERS row, which reads the same nudERS control as the earlier ERS row. The special-functions block for exercises keeps its iFuncoesEspeciais == 1 gate.

Beyond this file, the same cleanup applies to the other monitor variants. Those build _Retorno, dt or dataTable tables with the same rows, and one writes the call as System.Convert.ToBoolean inside extra parentheses. I will apply the same edit there, and search the project for any remaining Convert.ToBoolean on a Checked property so that none are left behind.

A test should pin down that the generated table is identical before and after. For a few control states, it should check the Valor column for the sensor rows, for CSPT with neither, either and both radios checked, for the relay return rows 45 to 53, for the TRD and EXER rows, and for PROT. Running it under a fixed UI language keeps the RetornaMensagem output stable.